Sensor alarm events in the event list control never get the alarm icon or a proper event-type entry. The control looks for a "scheduled work" type instead, which nothing should raise and which is being dropped from the notice event types. Sensor alarms should appear with their icon and type text, the same in the loaded history as in live events, and sorting the list must keep working.

The list is filled in two places: once from historyEvents when the history loads, and once for each newDeviceEvent that arrives live. Both branch on DeviceEventType == NoticeEventType.ScheduledWork to set ImageIndex 0 and replace sub item 0 with a ListViewSubItemsEx. So a SensorAlarm falls through that branch, and ScheduledWork is a leftover that is now leaving the enum, which would also break the build. The enum will keep MotionAlarm, SensorAlarm and DiskFull. The column comparer casts every sub item in the sorted column to ListViewSubItemsEx and relies on a non-null ComparerObject. A sensor alarm row probably keeps a plain sub item, so sorting on that column can throw.

I want the condition to test SensorAlarm in both places. Icon 0 was probably meant for the sensor alarm. I could add a separate branch and keep ScheduledWork, but that keeps a type nobody should raise. I'll also fix the comparer comment so it names SensorAlarm, MotionAlarm and DiskFull. Other uses of ScheduledWork across the project still need a look, and so does any stored history that keeps the type as a number. A test should put a sensor alarm in both the history and the live paths and check for image 0 and a ListViewSubItemsEx. It should then sort the type column over a mix of all three types and confirm nothing throws.